The unit classes are hard to read. Locals shadow fields (a local `target` next to the unit's `target` field), names like `temp`, `obj` and `_x` say nothing, and some locals get throwaway default values. I want clearer naming across `Npc` and its sibling units, with no change in behaviour, so the AI code is easier to maintain.

In `Npc`, the merchant branch runs once the inventory's `NeedToPay` is zero. It declares a local `Node target` for the store spot, and that local shadows the inherited `target` field. A few lines later, `FindNewPath` reads `target != null` and means the field, so the same name stands for two different things within one screen. I'll rename the local to `storeSpotNode`. I considered reaching the field through `this.target`, as `Enemy` did, but that only papers over the clash. The occupied check, `FinishTurn`, `path.Add` and `FollowPath` stay exactly as they are.

In `FindNewPath`, `targetPos` starts as `Vector3.zero` and is then overwritten by the branches. I'll drop that initializer. The compiler's definite-assignment check should then flag any branch that fails to assign it, and I still need to confirm the else branch assigns in every path. Nothing here should change behaviour. A check should pin down that a paid merchant still walks to `storeSpot`, and that it ends its turn when the spot is occupied or when it is already standing there.